Clearing a mission does not unlock the next one. After a win the game moves on to the results scene, but the next mission stays locked in the missions menu, so players cannot progress. Winning level N should open level N+1 so it can be started from the menu.

Right now WinGame waits 2 seconds, in a wait that stops while paused, and then calls Application.LoadLevel(3). It never records that the level was cleared. The menu probably reads a "level{n}Locked" value from PlayerPrefs to decide whether to show the lock image, and nothing ever sets that value for the next level. The simplest fix is in WinGame itself: after the delay and before loading scene 3, set "level" + (level + 1) + "Locked" to 0 and call PlayerPrefs.Save(). That way the unlock happens only on a win, not on a loss, and it is written to disk before the scene changes. Clearing the last level would write a key for a level that doesn't exist, which is probably harmless, but the menu's reading of it still needs a look.

The test should clear mission one by shooting the SUV and check that the counter reads "1/1 SNIPED". It should then check that scene 2 is still loaded at 1.9 seconds and that scene 3 is loaded shortly after. Finally it should go back to the missions menu, step forward to the next mission, and confirm that lockImage is inactive and that starting the mission shows Level_2.